Keyword search builds its filter as chained XPath attribute predicates, but the caller needs a SQL WHERE fragment on a column whose name it supplies. Each keyword should have to appear in that column. A keyword containing an apostrophe must not break the quoted text.

Today the helper collects the non-empty keywords into keyArr2. For each one it appends a `*[contains(concat(@*,' '),'{0}')]` predicate, and input with no keywords returns "". That output is an XPath step. It does not fit a caller that filters rows in a database column. Each keyword is also pasted into the quoted literal exactly as typed, so one apostrophe ends the literal early and the query no longer parses.

I'll keep the loop and the all-keywords-must-match rule, but emit " and {0} like '%kw%'" for each keyword. The braces are doubled in the format string so a literal {0} stays behind, and the caller formats the column name into it later. I'll double apostrophes in each keyword. Doubling is the standard escape for a SQL string literal, and it keeps the return type a plain string. Switching to bound parameters would mean changing every caller.

Edge cases: no keywords still gives "", and the fragment starts with " and ", so callers probably need a preceding condition. That is worth checking at the call sites, along with whether % or _ typed in a keyword should act as a wildcard. A test should cover two keywords, one of them containing an apostrophe, and the exact string that comes back.